The sight-height menu rect in MarchageGUI starts out in pixels, but everything downstream reads it as screen fractions. Any scene that does not override it gets a wrong or off-screen menu. Reloading the scene also leaks the full-screen texture that Awake creates. Both should be fixed.

Right now menuSightHeight is set at field initialization to Screen.width and Screen.height multiplied by fractions, which gives a pixel rect. Awake copies it into pourcentSightHeight, and InitGUIPosition then treats that as fractions of the screen, so the unit is inconsistent. The scene setup code sets fraction values itself, which hides the bug there. Reading Screen at field-init time is also fragile. The cleanest fix is to make the default the plain fractions 0.83, 0.01, 0.16 and 0.65, so the field means what its consumers expect. The scene builder's override then becomes redundant and can go. The doc comment needs to say that InitGUIPosition derives the pixel rect.

Separately, the render texture that Awake assigns to GUICamera is never released, so every scene reload leaks one. I'll add an OnDestroy that destroys GUICamera.targetTexture when it is non-null. I probably still need to check that nothing else shares that texture. The online test that hits Refresh mid-download and then starts the map exercises this reload path. It should show that the list returns and that no exception is logged.